The guide flags the server keeps for each player are declared as bare numbers, one through eighteen. Nothing in the code ties them to the guide step numbers the novice guide runs, yet the two have to match. When a step is set as the current action, that same number is what gets marked as seen. If either list gets renumbered or extended, the main screen could replay a guide or skip one without anyone noticing. The flags should be defined from the guide step numbers so the two cannot drift, and the less obvious flags should say what they mean.

Right now GuideFlag holds eighteen integer constants, USE_TOUCH = 1 through ONE_MAP_ADD_MP = 18. They are numbered in order, and nothing in the code says why each has its value. GuideActionType already names the same guide steps: FirstUesTouch, FirstDialogue, FirstAutoFight and so on, up to FirstBlood. NoviceGuideUI runs those numbers as its current action. The flag for a step and the action for that step are meant to be the same number, but that link lives only in the two separate tables of literals.

I'll define each GuideFlag constant as the matching GuideActionType member. Then the numbers come from one source, and GuideFlag becomes a set of names for the bits the server stores. I could go the other way and make GuideActionType refer to GuideFlag. But GuideActionType is the wider list (it has FirstDungeonResult, for instance, which has no flag here), so it should be the source. I also want the NoviceGuideUI step indices to point at GuideFlag. The soul temple draw step and the dungeon result step should take their values from the same place. That needs NoviceGuideUI to become partial, so those constants can sit in their own file next to the MonoBehaviour.

Two names don't match their meaning, so I'll document them rather than rename them, since other code uses them. FIRST_ENTER_DUNGEON is really the first dungeon's story dialogue, and DialogueUI sets it when the story ends. ONE_MAP_ADD_MP maps to FirstBlood, the first HP bottle, after which dungeons show the add-HP button and auto-fight. The spellings FirstUesTouch and FirstEquipConbine are odd, but I'll reference them as they are.

The important part is that the values must not change, because the server stores these bits. A test should assert that each GuideFlag constant still equals its old literal, 1 through 18 in the current order. That holds only if the GuideActionType members carry those same numbers, which I still need to confirm. A second check should assert that each NoviceGuideUI index equals its GuideFlag.